The Evrarex interface's exception handlers report failures through NotificationManager.SendNotification using bare numbers (1, 1) for the notification area and type. Nobody reading the code can tell what those mean, and they are easy to get wrong. The calls should state clearly that these are Management-area error notifications.

Both catch blocks in CyroNor.Evrarex, one keyed by productTransactionId and one by tripId, call SendNotification(1, 1, ...) with a title and a message carrying the user ID and exception text. The literal 1s are opaque. Since no other code file changes here, the named NotificationArea and NotificationType values probably already exist and SendNotification probably accepts them. That still needs a look: the overload, or implicit conversion, has to resolve, and the namespace has to be imported. I also need to confirm that NotificationArea.Management and NotificationType.Error really map to 1, so the behaviour stays identical rather than sending notifications somewhere new.

I prefer the named values over adding a local constant or a comment, because they say what is meant right at the call site. Titles and messages stay the same. A test should throw inside each sender and check that the notification is recorded with the Management area and Error type and the same title text as before.